In the formula value conversion helpers, the local variables that hold the result of casting a value to a nullable double or nullable bool are named d1 and b1. Those names say nothing about what the variables hold. They should be given descriptive names so the conversion code is easier to read and maintain. Behavior must stay exactly the same.

The double and boolean conversion helpers share a pattern. If value is empty they return a default. Otherwise they try `value as double?` or `value as bool?`, and if that is not null they return GetValueOrDefault() of it. Failing that, they fall back to InvariantCulture parsing of the string form. The cast results sit in locals named d1 and b1, which read like throwaway names. The same kind of cleanup is happening elsewhere in the formula code, for example text and text2 becoming referencingKey and referencedKey, and executingFile becoming existingClassName.

I'll rename the two locals to valueAsDouble and valueAsBoolean, which say where each came from and what type it is. This is a pure rename inside each method. The null checks, GetValueOrDefault calls, return values and parsing fallbacks stay untouched. Each variable is local to its method, so nothing outside needs to change. Existing conversion tests should pass unchanged. No new test is needed beyond confirming that boxed doubles and bools, null values and parseable strings still convert as before.